The device command editor in the rule builder uses enum member names that no longer match the current definitions of the command-target and sensor-type enums, so it probably no longer compiles. It should use the current names, and zone targets should keep offering the right commands.

The editor's command list switches on the node's target. For the zone case it refers to `DeviceCommandTarget.InZone`. The `AnyOutput` fallback is built with `SensorType.Relay`. The rule validation and sensor code elsewhere now use names such as `DeviceCommandTarget.ZoneOutputs`, `DeviceCommandTarget.Sensor`, `DeviceCommandTarget.SiteOutputs` and `SensorType.Switch`. So these two references probably point at members that do not exist any more. I only rename them and leave the behaviour alone. A zone with no kind chosen still falls back to `AnyOutput`, which offers only the commands `OutputCommands.IsPlain` accepts. With a kind chosen, a zone resolves through `OutputCatalog.Resolve(Node.OutputType.Value, (OutputSpec?)null)`. That matches the validation, which rejects non-plain commands for `ZoneOutputs` when there is no `OutputType`.

For the fallback type I pick `Switch` because it is a generic on/off output. Its command list is filtered explicitly, so the type acts mostly as a label. I still need to check whether anything reads `AnyOutput`'s sensor type. A test should pin down two things: a zone target without a kind lists only plain commands, and a zone target with a kind lists that kind's commands.